In the pipe's additional-loss window, flange losses are not kept. A user can enter quantities on the Flanges tab, but those entries are not written into the pipe's loss data string, so they are dropped when the window closes. They also never appear in the Summary list, even though the other six loss item categories do. Clicking in the Summary list while nothing is selected can also raise an error instead of leaving the Delete button alone. Flange losses need to be saved and summarised like every other category, and the Summary list must handle having no selection.

The routine that builds the loss data string walks the categories from addlossCatElbow up to addlossCatValve. For each category whose mvarCatCount entry is above zero, it scans that category's grid and writes an "ID:quantity" token for every row that has a quantity and is in use. The loop's Select Case has seven branches, and one of them is for the flange grid. Flanges are probably the last value of addlossCatEnum, after valves. If so, the loop never reaches them, and that flange branch never runs. Flange quantities are silently lost even though the grid accepts them. The routine that fills the Summary list uses the same Elbow-to-Valve bounds, so flanges are missing there too.

The fix I want is to end both loops at addlossCatFlange, and to update the comment that names the last category. I could add a separate flange pass after the loop, but then the order would be split across two places. The comment above the loop already promises that categories are written in numeric enum order. The cleaner change is to make the loop's range cover the whole enum. I still need to check the enum to confirm that Flange really is the highest value and that no other value lies between Valve and Flange. A category with no branch in the Select Case would simply write nothing, but it is worth knowing about.

Each grid branch checks whether the row is in use with an unqualified Left(.RowData(ItemIndex), 1). Inside a Form class, Left can bind to the form's Left position property instead of the VB string function. That makes the call ambiguous at best. I will write it as Strings.Left in all seven branches and in the Summary handler. The comment above the branches already warns that the seven blocks repeat the same scan, so the edit has to be made in each of them.

The Summary list handler, LST_Summary_SelectedIndexChanged, currently guards only on a non-Nothing DataSource. It then indexes AFTList with SelectedIndex. When the list is cleared, or while it is being refilled, SelectedIndex can be -1, and AFTList(-1) would fail. The real precondition is that something is selected, so I will guard on SelectedIndex >= 0 and reword the comment to match. In that case the Delete button keeps its previous state, as the comment says. Entries whose Name does not start with a space still turn the button off, and the rest of that branch stays as it is.

There are some edge cases. A flange category whose mvarCatCount is zero is still skipped as a whole, whatever its grid holds, and that is deliberate. Flange tokens will now come after the valve tokens in the string, and anything that reads the string back should not depend on token order. It is worth confirming that the reader resolves tokens by ID. A flange item with a quantity of zero, or a row that is not marked "i", must still be skipped. The same rules apply to the other categories.

Tests should cover a round trip. A pipe with a flange item and a quantity above zero should produce its ID:quantity token, and reopening the window should restore the quantity. The Summary list should show a FLANGE header, with a blank separator before it when earlier sections exist. Existing strings with no flange tokens should come out unchanged. Clearing the Summary list, or firing SelectedIndexChanged with no selection, should raise nothing and leave BTN_DeleteSummary's Enabled state untouched.